Reading and writing AMF3 objects breaks down whenever an externalizable class or a dynamic object is involved. Our writer sends every repeat of an externalizable class inline, so other AMF3 readers, which give every inline trait a slot, count trait indices differently from us. Our reader cannot handle an externalizable object sent by trait reference, and it ignores the dynamic flag, so it misreads what follows. Members typed as interface collections such as IEnumerable<string> or IDictionary<string,int> also need to round-trip. Our output should match what other AMF3 peers expect, and we should read what they send.

Right now the writer sends an IExternalizable with header 7 and the class name every time. It stores a ClassReference in the class table only the first time that class appears. The reader copies that rule: on an externalizable header it adds a slot only if the class is not already there. So the two sides agree with each other but with no other AMF3 implementation. Another reader adds a slot for every inline trait, so after a second inline Ext its trait indices are one ahead of ours. Going the other way, a peer that sends the second Ext as trait reference 0 lands in our trait-reference branch. That branch does not look at the externalizable flag, so it treats the object as sealed with no members and never calls readExternal. The reader also builds the ClassReference type as (header >> 2) & 1. That drops the dynamic bit, so for a header like 0x0B the dynamic name/value pairs are never read and the stream goes out of step.

The fix is to follow the spec on both sides rather than keep the private "one slot per class" rule. The writer checks the class table first. If the Ext class is already there, it writes ((id << 2) | 1); otherwise it stores the class and writes it inline. The reader drops its separate externalizable branch and parses every inline trait the same way. It keeps both flags as (header >> 2) & 3, which matches the writer's cr.type values of 1 for externalizable and 2 for dynamic, and always stores the trait. After resolving the ClassReference, whether inline or by reference, it checks (cr.type & 1) and calls readExternal. If the type is not registered or not IExternalizable, it throws as before. For dynamic traits, member iteration has to include the trailing dynamic keys, probably through a helper that goes past attributeNames. The path that assigns values to interface-typed members such as IEnumerable and IDictionary also still needs a look.

The old TraitsAreSentOnceAndReused test is replaced. The new test should pin down the exact bytes. The second Ext should be written as 0A-01 followed by its external data. The second node should be trait reference 1, giving 0A-05-04-04. A round trip should bring back Seq and IMap. The test should also read a hand-written stream from another writer: an Ext inline, an Ext by trait reference 0, a dynamic anonymous object that becomes an ASObject with k = 5, and a trailing integer 7 that must still come out in step.